The character UI component keeps its own copies of state it is told about: whether it is visible, highlighted, allowed destroyed access, its destroyed state and a list of attached equipment. It also works out a projectile start point through the VFX position lookup. None of this is drawn, and it only duplicates what the game state already owns. It should go back to plain no-op setters and a projectile start at the unit's transform position, so that it holds no shadow state that can drift from the real character.

Right now `CharacterUI` records every setter call into private fields: `visible`, `highlighted`, `allowDestroyedAccess`, `destroyedState`, and an `equipment` list that `AddEquipment` and `RemoveEquipment` append to and remove from. Only `visible` has a reader, the public `IsVisible()`. The rest are written and never used. `GetProjectileStartPt` builds a temporary list, calls `GetVfxPositions` for the location, and returns the first entry, or `transform.position` if the list is empty. The component renders nothing, so this bookkeeping has nothing to drive. It just mirrors `CharacterState` in a second place that is easy to get out of sync.

I'll keep every public method signature and empty their bodies, because callers across the game still call them. Those calls should stay cheap no-ops, not fail to compile. The fields and `IsVisible` go away. Before I remove `IsVisible` I need to search the project for callers, since it is the one accessor with a reader. Any caller probably has to ask the character state instead. `GetProjectileStartPt` will return `transform.position` directly. That only changes behaviour if `GetVfxPositions` can give a first point that differs from the transform, and I still need to check that. The `using` for `List` may still be needed by `GetVfxPositions`, so I'll keep it.

This matches the cleanup elsewhere: the popup notification base stops keeping its queue of recent notices and only logs. A test should confirm that each setter can be called repeatedly without throwing, that equipment add and remove work with items that were never added, and that the projectile start equals the unit's position for every location.